When the till loses the cloud, the shift sheet can show an out-of-date shift. For example, it can show the shift from before it was opened, or cash figures that leave out a pay-in made while the cloud was still up. The offline view should reflect the till's own latest open and cash movement, with the time of that copy, so cashiers see correct expected cash.

Today PosShiftModel keeps a local copy of the location's shift under shift-copy. The copy is written by SaveCopy, and its comment says it holds what the cloud said last. When the cloud is down, a refresh falls back to that copy. The open path and MovementAsync update State with the new shift or X report, but they never write the copy. So after opening with 5000 or paying in 1000, the copy stays whatever the last cloud read left, and an offline refresh shows stale expected cash.

I could wait for a later cloud refresh to save, but a stop can come right after the action. The simpler fix is to call SaveCopy right after State.Update, in both the open path and MovementAsync. MovementAsync saves State.Value.Current under cur.LocationId. I'll also update the comment on SaveCopy. The test opens, stops the cloud, refreshes and expects 5000. Then it restarts, pays in 1000, stops again, and expects 6000 with a non-null CopyAtMs.